Topcon TAP support only exists in builds that define GARRATIX_CLOUDS. In any other build, choosing Topcon TAP (file import/export) or Topcon TAP API does nothing: no dialog opens, no login happens, the clear-login button has no effect, and an API export ends with a NotSupportedException. TAP should work in every build, including those without the cloud flag, because customers without the cloud package still use Topcon. Trimble Ag and the other cloud-only features should stay limited to GARRATIX_CLOUDS builds, and builds that do define the flag should behave as they do now.

Today this form wraps everything TAP-related in GARRATIX_CLOUDS. That covers the GarraTix.OAuth2 and Teltano.Topcon.TAP usings, the `_tap` field, both brand-selection cases (TOPCON_TAP opening the modal IMPORT_EXPORT dialog, and TOPCON_TAP_API creating a TAP and calling ConnectTAP), the clear-login branch, the `IMPORT_EXPORT._lastFolder` update after a shapefile export, and the TAP_API export path. Without the flag, that export path sets `_error` to a NotSupportedException. The whole "API AG (TOPCON / TRIMBLE)" region, which holds both the TAP helpers and the TrimbleAg region, sits inside one conditional block.

So TAP is gated on the flag only because it shares a guard with Trimble, not because it depends on the cloud assemblies. The fix is to narrow the guards so they cover only the Trimble pieces. Defining GARRATIX_CLOUDS in every build is the obvious alternative, but it would pull in Trimble's AgAPI models and the rest of the cloud code, which is the very thing the flag exists to keep out.

In this file, the TAP-only conditionals can go entirely. The `_trimbleAg` field keeps its guard, so that conditional moves to start after `_tap`. The nested region needs care. The outer API AG region now opens unconditionally, the cloud guard opens just before `#region TrimbleAg`, and the guard must close before the outer `#endregion` rather than after it. Otherwise a non-cloud build has a region that opens but never closes. The `#else` that produced NotSupportedException goes away because TAP_API now always has a real path. GetTAPCFT, ConnectTAP and the `_tap.EXPORT` call must compile in both configurations.

This only works if the TAP sources build without the flag too. The TAP class file is currently wrapped in GARRATIX_CLOUDS as a whole, so that outer guard goes. It also imports Teltano.JD, Teltano.JD.Adapt, GarraTix.Enums and Teltano.PrecisionPlanting, which belong to the cards build, so those imports need GARRATIX_CARDS guards instead. The IMPORT partial class is the same: the file-wide guard shrinks to the tree-expansion code and PopulateCN1, leaving the TAP authentication method unconditional. The other import form's TAP usings, its `_tap` field, its brand cases and its credential-clearing branch all lose their guards as well. While I am in the TAP upload code, I will fix AddFile so the zip goes in the form field "file" with the content type passed as the type, because it currently passes the content type as the field name. I will also let the fixed API bases be overridden from tap.txt when that file exists. Anything else that references TAP, IMPORT_EXPORT or ApiCredentials under a cloud guard probably needs the same look.

For edge cases, the clear-login branch still does nothing when `_tap` is null, and ConnectTAP still enables OK only after a successful login. Once `IMPORT_EXPORT._lastFolder` is set in every build, IMPORT_EXPORT has to be a real type in non-cloud builds, so I have to make sure it no longer sits behind the flag.

Tests should cover five things. Both configurations must compile. In a non-cloud build, selecting TOPCON_TAP_API has to attempt a login and export through `_tap.EXPORT` rather than raising NotSupportedException. Clearing the login must drop the client and the stored credentials. Trimble code must stay absent without the flag. The upload request also has to carry the file under the field name "file".